The markdown comment view leaks GDI font handles. Each time a headline (from # to ####) or a simple task tag is styled, a new bold or regular font is created and assigned over the previous one without that one being released. A long comment, or one that is re-rendered often, piles up undisposed Font objects and can eventually exhaust GDI resources or slow the application down. Styling should look exactly as it does today, but rendering should no longer leave abandoned fonts behind.

In the markdown rendering routine, fontSetting gets a new Font in several places. Each headline branch (#, ##, ###, ####) sets a size, a level and a selection colour, then builds a bold Font from fontCurrent's family and style. The simple task tag branch builds a regular Font at size 10 and sets it as the SelectionFont right away. In every one of these places the old reference is overwritten while the Font it points to is still alive, so its native handle stays around until finalization. Font wraps a GDI object, and over many lines or many refreshes that adds up.

The smallest fix is to dispose the current fontSetting just before each reassignment. I am choosing this over restructuring into a using block or caching one font per headline level, because the variable is assigned in several branches and read later in the same routine, and I do not want to change its lifetime or the rendering flow. Things I still need to check: whether fontSetting is always non-null at these points (it probably starts from a Font created before the loop), and whether it could ever be the same object as fontCurrent or another font still in use. Disposing a font that the RichTextBox still holds as SelectionFont is probably fine, since the control copies the font into its formatting, but I should confirm this on a real render.

A test should render a comment containing every headline level and a task tag, then confirm the text and formatting still appear as before and that nothing throws an ObjectDisposedException.